The command host that drives the game headlessly cannot yet do several things a player can. There is no way to hold or release the left mouse button or move the mouse for a frame. There is no way to reach the main camera's back and top views. "remote" only prints that it is not available. The "show" report is also missing things tests and scripted sessions need to see: family members, the full map's icons, whether the player is invincible, how the camera is turned, and which enemies are close.

Wanted:
- "mouse down|up" and "mouse move <dx> <dy>"
- "camera switch|reset"
- a working "remote"
- a fuller "show"

Today the command switch knows press, toggle, joystick, key, gui, wait, show, objects, prefs, scene and quit. "remote" just writes "remote players: not available yet". Anything else prints the help line. Nothing can feed the mouse, and nothing can call the camera's view changes. The spell, family and boss scenarios I want to drive through this host need both the controls and a report that tells them what happened.

For the mouse I am splitting the input into two kinds. "mouse down" and "mouse up" set button 0 through Input.SetMouseButton and then run the usual Frame, so the button stays held until released, like the joystick. "mouse move dx dy" is different, because a real mouse move lasts only one frame. It sets "Mouse X" and "Mouse Y", runs exactly one EngineHost.RunFrame, zeroes both axes again, and then reports. If I went through Frame, the axes would probably stay set for however long Frame advances, and the move would be counted more than once. The numbers are parsed with the invariant culture, as elsewhere in this class. Anything that isn't exactly "down", "up" or "move" with two parseable floats prints a usage line and runs no frame.

Nothing in the game's UI calls KTCamera.SwitchCamera or ResetCamera, so a press command cannot reach them, and the host calls them itself. I take KTCamera from Camera.main. If there is no camera I print "no camera in this scene". If the word is neither "switch" nor "reset" I print usage. If the game's method throws, I print the exception type, message and stack trace instead of letting it escape the command loop, and I still advance a frame. "remote" hands its rest to Remote.Run and advances a frame only when that reports it did something; that class's handling still needs a look. The help line gains the new commands.

The report needs more. Show will describe each FamilyMember through FamilyScene.Describe. It will list the sprite names of every bl_IconItem's Image, which are what FullScreenMap copies from the mini map, skipping null sprites and printing nothing when there are none. ShowPlayer will note invincibility along with the first renderer's material name, which shows the invincible look as well as the flag. The camera line will add the camera's rotation relative to the player, so a view switch or a mouse turn is visible and not only its position. Last, it lists enemies within 60 units, the range where they wake, ordered by distance. Each gets its name, its state with the "kEnemy" prefix stripped and lowercased, its health over maxHealth, and the distance. The line reads "none" when there are none.

Edge cases to watch: the camera's euler angles wrap to 0–360, so readers must expect 350 rather than -10. An invincible player with an empty myRenderer would throw, and I assume the player prefab always has one. Enemies exactly at 60 are excluded because the test is strict. The mouse axes must be back at zero after a move, even though Report runs afterwards.

Tests should pin down these behaviours. A mouse move affects one frame only and the axes read zero afterwards. The button stays held between down and up. "camera switch" changes the reported turn and "reset" restores it. A bad argument gives usage and no frame. The show output contains family lines, map icons and the enemies-near line in the distance order. The magic, family and boss scenarios lean on these host commands.